The resolution filter names its ultrawide aspect-ratio flag `is721`, which reads like "7:21". The check actually compares against 21:9, so the name misleads anyone reading or extending the list of allowed aspect ratios. The name should say what it tests, with behavior left exactly as it is.

The loop computes the width-to-height ratio of each resolution. It keeps the resolution in `_resolutions` only if the ratio is within 0.01 of 16:9, 16:10, 4:3, or 21:9. Each of those has its own boolean. Three are named after their ratio (`is169`, `is1610`, `is43`), but the ultrawide one is `is721`, even though it compares against 21f / 9f. The name is probably a typo. It matches neither the value nor the pattern of its siblings.

I'm renaming it to `is219` in its declaration and in the skip condition. That keeps the naming consistent, and the comparison and tolerance stay untouched. The variable is a local inside the loop, so nothing else in the project should reference it. The filtering outcome is identical, so a test only needs to confirm that a 21:9 resolution is still kept and an unlisted ratio is still skipped.